When a 16-bit source is converted to PNG, the output can come out at 8 bits per channel, which quietly loses precision. PNG output should keep 16-bit depth when the image is 16-bit. APNG output should not change.

Right now, for png and apng, the engine sets ColorType to TrueColorAlpha or TrueColor and sets the PNG color-type define to "6" or "2". It never says what bit depth to use. Forcing the color type probably lets the PNG encoder pick its default depth, which may drop a 16-bit image to 8. So I want to add a PNG bit-depth define of "16", set only when the format is exactly "png" and image.Depth is 16. I'm leaving apng out on purpose, since animated frames go through a separate path. ApngReader also now tags its frames with the APng format, and this condition should not touch them. I don't set a define for 8-bit images because the current behaviour there is fine, and pinning it could change other output.

Edge cases: a 16-bit image with alpha should come out as color-type 6 at 16 bits, and one without alpha as type 2 at 16 bits. I still need to check whether anything earlier, such as Flatten or other effects, lowers Depth before this point. If it does, the check would never fire. A test should write a 16-bit PNG source, convert it to png, and assert the result has depth 16. It should also confirm that an 8-bit source still comes out at 8 bits.